In the ping worker, the local that carries each successful ping's graph label is named `_dataArrayAVG`, and its doc comment says it holds average RTL values. It does not. The misleading name and comment should be corrected so the code says what the value actually is.

Right now `_dataArrayAVG` starts at -1. On each successful reply it is set to `Interlocked.Increment(ref pingInstance) - 1`, which is the shared success count from before this ping, so the first success gets 0. It ends up in the hashtable under "labels" and stays -1 if no ping succeeded. Nothing averages anything, so the name and the comment about "Y - Axis average RTL values" mislead anyone plotting from it. The cleanest fix is to rename it `_dataLabel`, matching the "labels" key it feeds, and to reword the comment to say it holds the graph label of the ping.

The hashtable key stays "labels", so consumers like processPingResult are unaffected. This is part of a broader naming cleanup (xLabelData, Refresh_lbl, defFile, the status image locals), and tests probably only need to confirm that the "labels" value is unchanged: 0 for the first success and -1 when every ping fails.